The scene grid's code-behind has picked up small bits of clutter. There are temporaries that are used once and then dropped, a row index that is worked out and never read, the same cast of the event source repeated in places where it is already held, and a redundant cast on a constant byte field. None of this is a bug, but it makes the drag-and-drop, context-menu and colour-command handlers harder to read and review. The sibling grids are getting the same tidy-up. I want the code simpler, and the behaviour must not change at all.

Several spots in the scene grid code are noisier than they need to be. When a drag starts, a local `finalDropEffect` holds `DragDropEffects.Move` only to pass it straight into `DragDrop.DoDragDrop`. `DataGrid_Drop` calls `WpfUtils.GetDataGridRowIndex(dgScenes, e.GetPosition)` into `index` at the top, and nothing in the handler reads it. `DataGrid_ContextMenuOpening` stores the row index in a local only to compare it with zero. Two command handlers share a pattern. They test `fe is DataGrid`, and otherwise they re-cast `e.OriginalSource` to `FrameworkElement` to reach its `DataContext`, even though `fe` is already in hand. Where the extended colour command is sent, `Target = (byte)2` casts a literal that the compiler already narrows on its own.

My plan is to fold each one-use local into the expression that uses it. I will drop the unused drop index, and in the non-grid branch I will read `fe.DataContext`. I keep the existing shape of the code: the `if`/`else` that picks `SelectedItem` for a grid and `DataContext` for anything else stays as it is, and so does the CanExecute colour rule. A broader rewrite, such as one shared helper that resolves the `SceneItem` for both commands, is tempting. But it would change more than a cleanup should, and the companion grids are getting the same line-level treatment, so I keep the style consistent.

There are a few edge cases to check. Swapping in `fe` is only the same if `fe` is exactly `e.OriginalSource as FrameworkElement`, so I need to look at where it is assigned before I change it. If it is, a null source still fails the same way: `fe is DataGrid` is false, and reading `DataContext` throws just as it did before. Removing the drop-handler call is harmless only if `GetDataGridRowIndex` has no side effects, which is probably so for a hit-test lookup, but I will check it. The literal 2 narrows to `byte` implicitly only if `Target` really is a byte-typed field, and it is worth confirming that too. The other grids (templates, controllers, project loading) are getting the matching tidy-ups, so this file should read the same way they do.

Since nothing is meant to change in behaviour, tests should pin down the existing behaviour. A row drag that ends in a drop still selects the dragged `SceneItem` and marks the event handled. The context menu is still suppressed when the pointer is not over a row. The colour command is still available only for a colour item whose type is RGB or later and not `None`, whether it is invoked from the grid or from a cell.